The HighScores screen code, along with the shared button helpers and the scrolling menu panel, is hard to read because of terse or misleading names. Examples are a colour parameter called `rbg`, locals like `Creat`, `siz`, `sizY`, `rezscal`, `X` and `num`, and two private builders called `Create_HighScore_Levels` and `Create_HighScore_Level_Meda`, which say nothing about what they build. Rename these so each name says what the thing holds or does. Behaviour, visuals and public call signatures apart from parameter names must stay exactly as they are. The point is to make future changes to this UI code less error-prone.

The `MoreCircleButton` method in HighScores builds a rounded, coloured button. It creates a `CItem`, computes pixel dimensions from `Futile.resourceScale`, and derives a corner radius that is 8% of the pixel height with a floor of 4. It generates up and down textures, where the down texture uses the colour scaled by .75. Both textures are loaded into the atlas under names built from the colour components. The method then sizes the sprite, adds a white Helvetica label, and scales that label to .7 of the height ratio. The logic works, but the names fight the reader. `rbg` reads like a typo for rgb, and its components really are used as red, green and blue. `Creat` is a texture factory. `siz` and `sizY` are pixel width and height. `rr/rg/rb` are the pressed-state colour channels. `shareSprite` is just the button's sprite, and `X` is a label scale factor.

The two private builders are the most misleading names. `Create_Mode_HighScore` picks between them from `m_MainGame.playingField.cardCount`. One runs when the count is 4, and its labels are "SWITCH" and "CARD A" through "CARD D". The other runs when the count is 20, gets half the screen height, and its labels run "A" through "T". Neither builds high-score levels. I'll name them `Create_Four_Card_Buttons` and `Create_Twenty_Card_Buttons`, after the card count each one serves. A name based on a generic layout would be another option, but the card count is what the dispatch actually tests, so it's the honest name. Inside `Create_Mode_HighScore` I'll also rename `Icon`, `mypackTexture`, `myTextureName`, `Background` and `num` to describe what they hold. The texture key passed to `Utils.addTexture` stays "myFlatBlack", because that string is data, not a name.

I want the vocabulary to be consistent across files. `Creset.SwitchButton` is almost the same code: the down colour is scaled by .5, the label is red, and the label scale is .3. It should get the same names, `rgb`, `textureLoader`, `pixelWidth`, `pixelHeight`, `downR/G/B`, `buttonSprite` and `labelScale`. That way the two can later be compared, or merged, without translating between names. I'm deliberately not merging them now. The constants differ, and folding them into one parameterised helper would be a behaviour-adjacent refactor that belongs in its own change. In the same spirit, `Creset.Button` gets `buttonScale` and `labelScale`. `ScrollingMenuPanel` gets `touch` in place of the foreach variable `a`, the usual `i` for loop counters in place of `a`, `r` and `s`, and `textureLoader` for its `CItem`. The `CItem` layers `mpTexture1/11/12` become frame, face and shine, which matches their inline comments.

The edge cases are all about not changing meaning. The atlas keys "SwitchCardUP"/"SwitchCardDOWN" plus the colour components must produce identical strings, or atlas lookups and any caching will break. Renaming the Vector3 parameter doesn't touch the values that get concatenated. The (byte) casts, the .75 and .5 multipliers, the `roundPixels < 4` floor and the `screenSizeY/2` argument all stay exactly as they are. Renaming a C# parameter only matters to callers that use named arguments. That is probably nobody here, but I'll search for `rbg:` to be sure. The private method renames need every call site updated. Those sites should all sit inside HighScores, but a project-wide search is cheap.

Mechanically, each rename has to be applied to every use within its scope. A missed occurrence will fail to compile, which is a useful safety net. The one place it won't catch is a shadowed or similarly named outer variable, so I'll reread each method body after editing.

The tests should pin down behaviour, not names. For given colours and sizes, they should check that `MoreCircleButton` and `SwitchButton` register the same atlas element names as before. They should check that the sprite width and height equal the requested sizeX and sizeY, and that the label scale equals the height ratio times .7 or .3. For `Create_Mode_HighScore`, they should check that a card count of 4 adds the five-button set, 20 adds the twenty-button set, and any other count adds only the background.